The web data handlers still pull in namespaces that are being dropped from the project, and the XML-to-JSON data endpoint asks its converter for the GOOGLE format. The handler should compile without those namespaces and convert XML output using the XML format, while still producing a valid JSON payload.

In DWDataXmlToJson, the handler sets "status" to "ok", opens the output file with a StreamReader, and calls converter.Convert with DataFormatType.GOOGLE. It wraps the result in a JRaw under _dataName, which means the string goes in unparsed and must already be valid JSON. The file also has using directives for DVDOC and ZalviRo.MS.PowerBI.Web. Other files are dropping DVDOC and DVSRV and moving query types into ZalviRo.DVWeb, so these imports are probably dead here or about to break the build. I'll remove both directives and switch the format argument to DataFormatType.Xml, since this class converts XML data.

Before removing the imports, I need to confirm nothing in this file still uses a type from either namespace. A test should feed a known XML file through DWDataXmlToJson and check that the value under _dataName parses as JSON. It should also check that "status" is still "ok".